When the agenda is loaded several times, for example while paging through weeks, every booking change reaches the app more than once. Each agenda load leaves one more live listener on the school's booking-changes node, so the reservation-edit event fires once per load. Also, disconnecting does not stop the listeners on the school's info, bookable candidates, instructors and vehicles nodes, which keep calling back after the session ends. Each booking change should raise exactly one event however many agenda loads happened, and a disconnect should stop every listener the session started.

Today the agenda-result handler ends by calling GetReservationEdit unconditionally, and that method attaches a fresh ReservationEditValueEventListener to the "modifiche_prenotazioni" child every time. Three agenda loads leave three listeners on that node, so one booking change comes back three times through OnReservationEditChanged. GetDriverSchoolInformation, GetBookables, GetInstructors and GetVehicles each attach their own new listener object to a child node. Disconnect only removes `this` from _databaseReference, _agendaReference and _reservationReference before signing out. Its own comment admits that the per-node listener objects stay attached.

So there are two faults with one root: nothing remembers which listener went on which node. I want one small helper that attaches a listener to a node and records the pair. Disconnect can then walk the pairs, call RemoveEventListener on the same node with the same listener, and clear the list. I keep the node and not just the listener because removal has to be asked of the node the listener was added to, and these are all fresh child references. Routing all five Get* methods through the helper fixes the leak in one place. The helper can return what AddValueEventListener returns, so a caller can keep the listener.

For the duplicates, one option is the remove-then-add pattern that I also apply to the page code's CollectionChanged handler. That does not work here, because each call builds a new listener instance, and removing a new instance does not detach the old ones. I keep the one reservation-edit listener in a field instead, and have GetReservationEdit return early when it is already set. Only the first agenda result attaches it, and later loads reuse it. I leave the call site where it is and only correct its comment, which currently says each agenda load adds one more listener.

Disconnect has to null that field together with clearing the list. Otherwise, after a full disconnect and a new session, the guard would think the listener still exists and booking changes would never arrive again. Removal only happens when _sessionConnected falls to zero, so an inner Disconnect while other sessions hold the connection leaves all listeners alone, as it does now. The other Get* methods have no guard. If they can run more than once per session, they still stack listeners, though Disconnect now cleans them up. Whether they are called repeatedly still needs a look before I add guards there too.

The page-side CollectionChanged handler has the same stacking problem, and I fix it in step by unsubscribing before subscribing. That way an edit triggers CheckInstructorItem once and not once per earlier property change.

The test should authenticate a school, subscribe to OnReservationEditChanged, call GetAgenda for three different weeks, and reset the counter. It should then write one entry to the school's "modifiche_prenotazioni" node, let callbacks run, and assert the handler fired exactly once. It should unsubscribe and Disconnect at the end so later tests start clean. A further check worth having is that a write after Disconnect raises nothing, and that a fresh connection followed by an agenda load gets booking changes again, which exercises resetting the field.